When labels are printed in quadrant 1, or on the single-label-per-page path, the vertical offset drops any fractional part of margenY. Other quadrants keep it. Fractional Y margins should apply exactly and the same way everywhere, so label alignment matches the configured calibration.

Today the quadrant 1 branch and the one-image-per-page loop both call SetAbsolutePosition with img.ScaledHeight + (int)(margenY). The quadrant 2 branch uses margenY directly. The cast cuts off any fractional part of margenY, so a calibration like 2.5 acts as 2 in those two places and as 2.5 in quadrant 2. Labels in different quadrants, or in different print modes, end up out of line by up to a unit. The comment says only margenX and margenY move the labels, so the margin is meant to apply as given.

The fix is to remove the cast in both spots and pass margenY unchanged, the way the quadrant 2 code already does. I leave margenX and the stray double semicolon alone. I should probably check the quadrant 3 and 4 branches for the same cast. A test should confirm that a fractional margenY gives the same offset in quadrant 1, quadrant 2 and the single-page path.